When a tree is added or edited and no option is selected in the "show checkbox" control, the record should be saved with STI_IsCheckbox set to "0". Instead, an empty value is stored. This can leave the flag blank or make the insert or update fail.

Both the add page (Tree_Add_Tree) and the modify page (Tree_Mod_TreeInfo) pass chkShowBox.SelectedValue into the @STI_IsCheckbox parameter with a null-coalescing fallback to "0". In ASP.NET, a list control's SelectedValue returns an empty string when nothing is selected, not null. The ?? operator therefore never applies, and "" goes straight into the INSERT or UPDATE. Depending on the column type, that stores an empty flag or causes a conversion error that the try block then catches.

The fix is to test for the empty string and substitute "0", and otherwise pass the selected value through unchanged. I'm using an explicit comparison with "" rather than string.IsNullOrEmpty because SelectedValue is probably never null here. The same expression must change in both pages so that add and edit behave alike. A test should confirm that saving with no selection stores "0" and saving with a selection stores that value.